The registry helper in the ObdeNia.regitry namespace opens registry keys to read, list, write, check and create values, but it never closes the keys it opens. The handles stay open until the garbage collector finalizes them, so an app that touches the registry often piles up open key handles. Every operation should release its handle once it finishes, with no change in results.

Each method opens a `RegistryKey` and uses it. The single-value read calls `GetValue`, then either throws `KeyRegistryNotFoundException` on null or returns. The listing fills a properties dictionary, and the write calls `SetValue`. `ExistAppBaseRegister` returns `OpenSubKey(key) != null` directly, and the create method discards what `CreateSubKey` returns. None of these opened keys is ever closed, so each call leaves a native handle open until finalization. The fix is to close each key once it is no longer needed. In the read, I close right after `GetValue`, before the null check, so the throwing path doesn't leak either. In the listing I close after the loop, and in the write after `SetValue`.

`ExistAppBaseRegister` needs the opened key kept in a local so it can be closed with `?.` before returning whether it was non-null. The create method needs no local and closes inline with `CreateSubKey(key)?.Close()`. I'm choosing explicit `Close` calls over wrapping everything in `using` blocks to keep the existing structure. The tradeoff is that an exception thrown midway through the listing loop would still skip the close. The open key I'm closing is the one each method opened itself; I don't close `registerBase`, since the caller owns it. A test should check that every method still returns or throws as before, and that an opened key reports closed afterward where that can be observed.